The start tests launch the game with whatever HOME the test process has, so a save left by an earlier run (for example, one marking the intro's tutorial as already shown) makes later runs skip what the tests check. Each run should begin as a new player.

Right now this helper builds a ProcessStartInfo for dotnet with the built assembly and --frames, redirects output, and adds the startup hook only when tap is set. It leaves HOME alone, so the game inherits the test runner's HOME. The game probably saves its profile under HOME. The new save tests write it at .local/share/Match/Documents/AppData there. So a run sees whatever earlier runs, or a real player on the same machine, left behind. Once the intro's tutorial is recorded as shown, the flow these tests rely on no longer happens.

I'll point HOME at a fresh temporary folder from Directory.CreateTempSubdirectory on every start, whether or not tap is set. Each run is then a new player. I'm setting it per run on purpose and not sharing one folder across runs, because sharing would bring the problem back. The QA helper's Run takes an optional home so that runs meant to follow each other can share a profile. That is a deliberate exception and doesn't change this helper. A test should confirm that a second start still shows the intro's tutorial after a first start has saved.